The generated in-memory bus classes, such as BusCANFrameTriggering, still refer to their enum types through the ProducerInterfaces namespace, e.g. ProducerInterfaces.ECanFrameTxBehavior and ProducerInterfaces.ECanFrameRxBehavior. Related types elsewhere are now resolved from the InMemory storage namespace, so these qualified references point at the wrong place and keep the in-memory storage tied to the producer interfaces. The generated code should use the enum types available in its own namespace, so it stays consistent and builds against the restructured model.

Right now BusCANFrameTriggering declares its fields @canFrameBehavior, @canFrameRxBehavior and @canFrameTxBehavior, and the public properties CanFrameBehavior, CanFrameRxBehavior and CanFrameTxBehavior, with types qualified as ProducerInterfaces.ECanFrameTxBehavior and ProducerInterfaces.ECanFrameRxBehavior. Other generated classes are being reworked so that interfaces and enums such as IBusArgument and EArgumentDirection resolve under torneTec.VariableFramework.Storage.InMemory. That means the ProducerInterfaces prefix no longer matches where these types are meant to come from.

I'm dropping the prefix and writing the bare names ECanFrameTxBehavior and ECanFrameRxBehavior. The class already lives in the InMemory namespace, so the unqualified names resolve there first. I'm not switching to full global:: qualification the way BusArgument does, because this file uses short names for its fields and properties and that style should stay. The nullable wrappers on the Rx and Tx properties and the non-nullable CanFrameBehavior keep their current shape. Only the type names change, and the getters and setters stay as they are.

The risk is ambiguity. If this file still has a using directive for ProducerInterfaces and both namespaces define an ECanFrameTxBehavior, I need to check which one wins. The enclosing namespace should take precedence, but I still need to confirm these enums actually exist under InMemory.

The same edit is needed in the other generated classes, for example EProtocol in BusCanControllerFdConfiguration and BusCanControllerFdConfigurationRequirements. The generator template probably needs the matching change so that regenerating doesn't bring the prefix back.

A test should build an instance, then set and read back each CAN behavior property, including null for the nullable ones. It should also check that the property types match the IBusCANFrameTriggering interface signatures.